The plain (non-TLS) request body read loop calls a native helper named for sending SSL data, even though it only receives on a plain descriptor. Connection data is also read through a helper named for counters. These misleading names make the read path hard to follow and check. Rename the calls so they say what they actually do.

In the request body loop, when `ssl` is null, the code reads from the plain `descriptor` through `SocketNative.SendSslArray`. Otherwise it uses `ReadSslArray`. Going by how that call is used here and at other call sites (a byte count comes back, and a result of 0 or less closes the connection), it is a plain receive, and its name is probably just wrong. In the same way, `SharedBlock.ReadCounters` fills the request id, descriptor, TLS context, addresses, ports, limit and keep-alive. Those are connection fields, not counters. I'll switch to `ReceiveArray` and `ReadConnection`. The arguments and control flow stay the same, so `read` and `remaining` are handled as before.

The rename has to reach the native wrapper declarations and every caller in the other readers, along with the writer side (`WriteCounters` → `WriteConnection`) and the block offset constant. A test should check that a plain connection still reads the full body. It should also check that the connection fields written into the shared block come back in the same order.